Enumeration properties whose item list has no default item need their out-of-list error to show up the same way as other property errors: as an error-state info with a display text, not as a plain string. A value that arrives as text but spells one of the items should also count as known. Today such values are wrongly flagged. Lists that are not meant to judge values should raise no error.

Right now EnumNoDefaultErrorInfoCalculator wraps one property. Its Calculate reads that property's EnumerationData and returns a string built from PropertyName when the value matches no item by Equals. That no longer fits. ITfpProperty now extends IPropertyAdapter and drops PropertyName, and its ErrorInfoCalculator is a Func<IErrorInfo>. The plain Equals test also fails when the stored value and the item values differ in type. A value read back from data as a string, for example, never equals an integer or enum item. I make the class the base of the item list itself. GetErrorInfo(property) treats this as IEnumPropertyData, and only lists built on that base judge values. A list without a default to fall back to gets this behaviour; any other list is left alone. The property's GetDefaultEnumErrorInfoCalculator then hooks in by casting its EnumerationData to this class. I could keep the per-property wrapper, but that would need its own check for whether the list wants judging.

Matching falls back to comparing ToString of both sides when neither is null. The result is a TfRolloutInfo with ErrorState.Error, and its text uses BaseName and the value. It returns null when the list is not an IEnumPropertyData, when the property is null, or when the property has no value. Tests should cover these cases: an unknown value gives an Error info, a string equal to an item's text gives null, no value gives null, and a list not derived from the base gives null. Other callers of Calculate or of the old constructor probably still need a look.